The Deribit connection settings no longer build against the current platform library. The code that sets up the connection-mode select items (custom, demo, live) still uses an old constructor argument name. Those settings need to compile again with the same choices and values, with live as the default for a new connection.

The connection-mode block makes its select items with SelectItem(name: ..., value: ...). It builds a discarded item, customItem, demoItem bound to Vendor.CONNECTION_DEMO, and nMode bound to Vendor.CONNECTION_REAL. nMode is both the default and a list entry. The SelectItem constructor in the platform library now names its label parameter text, not name, so these named arguments no longer resolve. The other vendor files are being moved to the same library surface too: BasePeriod members, ServerTimeOffset as a TimeSpan, partial vendor classes.

The smallest fix is to rename the argument to text at each of the four call sites. Switching to positional arguments would also compile, but it hides which value is the label and which is the stored value. Everything else stays as it is: the labels from a.j, the values, the discarded first item, and the SettingItemRelationEnability on Vendor.CONNECTION. A test should check that the demo and real items still carry CONNECTION_DEMO and CONNECTION_REAL, and that a fresh connection defaults to real.